The Fourier descriptor code in the measurement operations namespace calls the native algorithm wrapper through long, fully qualified names. Each call spells out ValbeVio.SVMeasurement.MeasurementOperations in front of AlgInterface_m.SVCellAlgInterfaceWrapper, even though the code already sits inside that namespace. This makes the calls hard to read and noisy to review. The calls should be shortened to the nested namespace name, and their behaviour must stay exactly as it is.

The class lives in namespace ValbeVio.SVMeasurement.MeasurementOperations. It reaches the native wrapper in three places: GetFourierDescriptors inside the guarded measure block that sets hasMeaured, GetFourierMagnitudes in GetFourierDescriptorMagnitudes, and GetFourierComplex in GetFourierDescriptorsComplex. Each call qualifies AlgInterface_m with the full enclosing namespace. C# resolves names starting from the enclosing namespace, so AlgInterface_m on its own binds to the same nested namespace and nothing more is needed. I could add a using directive or an alias for SVCellAlgInterfaceWrapper instead. That would hide the fact that these are native interop calls, and it would add another name to keep track of, so I keep the AlgInterface_m prefix as a visible marker.

The one risk is name resolution. If some type or namespace called AlgInterface_m were also in scope under a nearer name, the short form could bind to it. I still need to check the project for that, though it seems unlikely. The arguments, the out parameters and the maxBin logic after each call all stay the same, including the fixed count of 20 descriptors in the measure path. There is no runtime behaviour to test beyond what already exists. A build that compiles cleanly, plus the existing descriptor magnitude and complex tests giving identical maxBin and array outputs, is enough to confirm the calls still reach the same wrapper.